When a browser sends the uploaded file's name as a path with forward slashes, the import pages do not reduce it to the bare file name. The saved zip path or target path then contains directory parts. Upload names should reduce to the bare file name whichever separator the client uses.

Both upload handlers take `file.FileName` from `HttpPostedFile` and cut it at the last backslash to get the bare name. Some browsers send only the name, and some send a full client path. A path using '/' has no backslash, so `LastIndexOf` returns -1 and the `Substring` keeps the whole string. That string then goes into `path1 + uploadFileName + ".zip"` in the first handler and `path + @"\" + uploadFileName` in the second, which builds a server path with unwanted directory segments. I'll switch both to `LastIndexOfAny` over '\\' and '/', so the cut happens at whichever separator comes last.

A name with no separator still gives -1 and stays unchanged, as before. In the first handler the later cut at the last "." still assumes the name has an extension, and I'm not changing that. A test should send names like "C:\a\b.zip", "/home/u/b.zip", "a/b\c.zip" and plain "b.zip", and check that each comes out as the bare name.